When a child view is set on XFormDataBlock after LabelColor or FieldColor has already been given, the new child keeps its default colours. The child should pick up the block's current label and field colours as soon as it is added, so the order of setting properties no longer matters.

Right now the LabelColorProperty change callback pushes the colour only to children that are already direct children and implement XFormLabelOwner, and the doc comment says so. The setter that adds a value into mainLayout.Children only appends it and does nothing else. So in XAML, or in code where the colour is set before the child content, the child never sees the colour. FieldColor probably behaves the same way.

The simplest fix is to reapply both colours right after the child is added, inside the mainLayout null check, by calling InitializeLabelColor(LabelColor) and InitializeFieldColor(FieldColor). I'm reusing those existing helpers rather than copying colour logic into the setter. They walk all children, so already-present children get the same value again, which should be harmless. If mainLayout is null nothing happens, as before. I also need to update the LabelColorProperty summary. A test should set the colours first, then add a child that implements XFormLabelOwner, and check that it has both colours.